The in-game power-up counts (slow motion, freeze, cheat/skip) are still saved under the old "kinkin/other/..." keys. The rest of the game uses the "calnenor" prefix, so spent items should be saved there. That way the stored counts match the keys the game reads.

In this level's menu controller, slowmotion, timemachines and cheaters each decrement a counter on numbers and bump used, in whichever sound branch runs. Each then calls EasySave.saveInt with a key under "kinkin/other/" ("slowmo.tion", "free.ze", "cheat.er"). If the rest of the game now reads these counts under a "calnenor" prefix, probably the shop and the loading code, the decrement here gets written to a key nobody reads. Spent power-ups would then reappear in the next session.

The fix is to change only the prefix and keep the suffixes as they are, so each counter keeps its own key. The same change has to reach every per-level Controlingamemenu copy. One of them, level 62's cheaters, doesn't save at all yet, so it needs a save added too. Any loader still reading "kinkin" needs a look. A test should spend one of each item, reload, and confirm that the count read back from the "calnenor" keys has gone down by one.